Tests that check whether something survives an app restart, such as the current MakeWords word, LearnSounds progress or the music setting, each set up their own temporary data folder. They also delete that folder in a try/finally. This boilerplate is repeated in several test files, which makes the tests long and noisy. I want these tests to reuse the data folder of the first run for the second run, so they stay short and focus on behaviour.

Today the MakeWords test that checks next-wraps-and-is-kept makes its own folder with Directory.CreateTempSubdirectory("program-test"). It passes that folder as data to two separate Play instances, one after the other, and deletes it in a finally block. The same pattern appears in the LearnSounds, BuildLetterBlocks and music-button tests. The Play harness probably already makes and cleans up a data directory when none is given, and exposes it as play.Data. If so, the outer Play can own the directory, and the second run can open a new Play with data: play.Data nested inside the first using block. That way the folder outlives both runs, and the first Play's disposal removes it. I still need to confirm that Play deletes only a directory it created itself, not one passed in. Otherwise disposing the inner Play would delete the folder early or twice.

Nesting means both instances exist at once. The second run must read what the first wrote. I should check that the first Play writes its settings out before Play.Data is handed on, and not only when it is disposed. For this file the test body is otherwise unchanged. The asserts still pin down that PrevButton from the start gives the last word, that Next wraps to words[0], and that a fresh run resumes at words[1]. The System.IO using goes away.